The event participant action service exists, but the host's dependency container does not know about it. Any component that asks for it through its interface therefore fails to resolve. It should be wired into the container like the other server services so event participant actions work at runtime.

This Autofac module registers server services against their interfaces, all as SingleInstance: the ETD auth service, user services such as UserPositionsService, and EmailDratfsService for IEmailDraftsService. It has no registration for anything in the Events namespaces. So IEventParticipantActionService is probably implemented by EventParticipantActionService in the Impl.Events namespace, yet nothing binds the two. A controller or handler that takes it in its constructor would throw when Autofac tries to build it.

I'll import both Events namespaces and register the implementation with the same RegisterType<>().As<>().SingleInstance() pattern the rest of the module uses, placing it after the email drafts line. Before I rely on a singleton lifetime, I still need to check that EventParticipantActionService holds no per-request state and does not depend on scoped services such as a request-scoped db context. A test should build the container from this module and confirm that IEventParticipantActionService resolves to EventParticipantActionService and returns the same instance on repeated resolution.